The GlobalInfra cmdlet classes in the PolicyConnectivityApi namespace derive from PSCmdlet but are not declared as cmdlets. PowerShell probably does not expose them, so commands such as Invoke-GlobalInfraRestartTraceflow cannot be called. They need to be callable under their intended Invoke- names.

InvokeGlobalInfraRestartTraceflow derives from PSCmdlet and carries an OutputType of TraceflowConfig, but it has no Cmdlet attribute. Without that attribute, PowerShell's module loader does not treat the class as a command, so the verb and noun are never registered. The file also imports three EvteTo.VimAutomation.Sdk namespaces: Util10Ps.Attributes, Util10 and Types.V1.ErrorHandling. These are probably unused here and add a dependency the cmdlet shouldn't need, though I'll confirm nothing in the class body references them.

My fix is to add [Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraRestartTraceflow")] above the existing OutputType attribute. That matches the class name and gives Invoke-GlobalInfraRestartTraceflow. I'll drop those three usings. The sibling classes, such as InvokeGlobalInfraReadTier1 and InvokeGlobalInfraRemoveRouteMap, get the same two changes. A test should import the module and assert that each Invoke-GlobalInfra* command resolves through Get-Command and reports the expected OutputType.